The assessor pack export fails to build because the checklist PDF model it creates uses argument names that no longer match PdfComposer.ChecklistModel. It also includes a link's managed file whenever the link is manager-verified and in any state other than Unlinked, so verified links in other inactive states still put files in the pack. The export should compile and fill every checklist field correctly. Only evidence that is manager-verified and currently active should go into the pack, because assessors should see only what actually stands as evidence now.

Today AssessorPackService builds a PdfComposer.ChecklistModel for each requirement using named arguments: Title, Plain, Wording, Anchor, Owner, Review and GeneratedUtc. Those names are probably out of step with the record's parameters now, so the call no longer compiles. I will name each argument after the parameter it should fill: RequirementTitle, RequirementSummary, WordingExcerpt, AnchorNote, OwnerName, Variant and PrintedAtUtc. The values stay the same. The title and plain summary still come from the requirement, the anchor text still comes from AnchorNote(detail), Variant is still "completed", and the timestamp is still DateTime.UtcNow. I would rather follow the record's names than rename the record back to the short forms, because other callers of PdfComposer probably already use the longer names.

The evidence loop selects links whose ReviewState is ManagerVerified and whose State is not LinkState.Unlinked. That test only excludes a single state, so every other state counts as live. If LinkState has other states that are not current, such as a superseded or pending one, the file is still copied and hashed into the pack. I will require State == LinkState.Active instead. That asks for what we actually want and stays correct if more states are added to the enum later. I still need to check LinkState's members to confirm which links this now leaves out.

The checklist PDF itself is unaffected by the filter, because its Evidence rows are still built from every link in detail.Links along with its review state. The checklist can therefore list a link whose file is not in the pack. That matches how things work now for unverified links, so I am leaving it as it is.

A test should build a requirement with three links: one verified and Active, one verified and in some other non-Unlinked state, and one Unlinked. The pack should contain only the Active link's file, and the manifest entries should match. A second check should confirm that the checklist PDF renders with the title, summary, wording, owner and anchor in the right places, so that no field is swapped by mistake.